Approving PAYE returns misbehaves in a few ways. When an approver rejects a month, the employees still get monthly deduction accounts opened, as if the month had been approved. The annual approval list pulls in every annual return for the agent and year, not just the batch being reviewed. Annual returns whose own taxpayer reference is blank end up with assessments carrying an empty reference. And when tax computation yields nothing, the failure is passed over without a word. Only approved months should create deductions, and bad computations should fail loudly.

Right now the approval path opens deduction accounts whenever `input.IsApproval` is true. That means a rejection at the approval stage, where `Status` is false, still runs `MapToEmployeeMonthlyDeductionAccounts`. The employee's tax history then shows credits for a month nobody approved. The fix is to require `input.Status` alongside `IsApproval` before calling `AddRange`. Validation-stage posts stay untouched.

In the annual approval listing, the `EmployeeReturnsApprovals` query filters on agent reference, year and the Annual returns type, but not on `batchId`, even though the method has one in scope. Details from other batches of the same year get mixed in. Adding `a.BatchId == batchId` scopes the list to the batch under review.

When building an assessment from an annual return, `GetNextAssessmentNo` and the assessment's `TaxPayerReferenceNumber` both read `annualReturn.TaxPayerReferenceNumber`, which can be blank. The linked `TaxPayer` probably holds the real reference. I'll compute a single `taxPayerRefNo`: use the return's value unless it's null or whitespace, otherwise fall back to `TaxPayer?.TaxPayerReferenceNumber`. I'll use it for both the count lookup and the stored field, so the assessment number sequence and the stored reference agree. If both are missing, it stays null, as it effectively is today. The `payeUTIN` logic already prefers `TaxPayer`, so this does not match it. Separately, where the compute response is checked before adding a row with `FinalProRatedTaxPayable` and `TotalReliefs`, a failed result currently just skips the row. I'd rather throw an `InvalidOperationException` so the surrounding operation fails than save partial data. Whoever calls this, up the stack, still needs a look to confirm the exception is surfaced sensibly.

For the test, I'll extend the deduction-account scenario so a second month can be uploaded. I'll validate it successfully, then approve it with `Status = false`. Then I'll assert that the employee's tax history has the May 2022 PAYE deduction credit of 25000 and no entry for April. That pins down the status gate. The batch filter and reference fallback would deserve their own cases if fixtures allow.